Two launcher bugs need fixing. When the game-config response fails to deserialize, the error log itself throws a null reference instead of reporting the failure. Separately, the download progress counter reads one ahead: it shows "1/N" before any file finishes and can exceed completed downloads.

In onGameConfigResponseSuccess the guard checks for result == null or a non-200 Code. The format arguments then read result.Code unconditionally, so a null result throws inside the logging call and the real failure is lost. I'll keep the single LogError call and pass a null-guarded Code, boxed to object, so the ternary has a common type with null. Null then logs as True plus an empty slot, and a bad code still logs normally. The early return stays as it is.

For the progress text, the label adds 1 to downLoadCount minus downLoadList.Count, while the Lerp fraction uses the unadjusted difference. Dropping the +1 makes the label match the bar and shows completed files, starting at 0/N. This is probably called as items come off the list, but that still needs a look. A test should cover a null deserialization result not throwing and the label equaling the completed count.